The end-to-end test for a generated content type is unreliable under Mono. It writes the type's class into App_Code after the hosted site has already started, so the site restarts in the middle of the test. After deleting the type, it also queries a site that is unloading itself, which can crash. The test should still cover generate, compile, use and delete, and it should run reliably.

Right now the test constructs a WebHost, which copies the web root and starts the application domain. Only after that does it create App_Code/ContentTypes and write the generated class there. The running site sees App_Code change and recompiles or restarts while the test is going on. At the end, the test posts the delete, which removes the class file from App_Code, and then calls web.Run to check that ContentTypeService no longer returns the type. That sends work into a site that is unloading itself, and under Mono a site unloading itself while the host also unloads it may crash.

For the setup, the file has to exist before CreateApplicationHost runs. Writing to the directory from the test can't achieve that, because the constructor already starts the site. So WebHost takes an optional prepare callback and runs it on the copy's directory after the copy and the Mono watcher setting, just before the domain is created. It defaults to null, so other callers are unaffected. For the teardown, I stop asking the site anything after the delete. With FollowRedirects off, the test asserts that the delete postback answers 302 and that the generated file has left App_Code. A comment should say why there is no further request. The test should still show the type listed, compiled and created in the tree before the delete.